The Thai baht text reader gives the wrong word when the amount is a whole number of millions plus exactly one. For example, 1,000,001 is read with "หนึ่ง" for the final one instead of "เอ็ด". Amounts of this kind should read as "หนึ่งล้านเอ็ดบาทถ้วน", since that is the correct wording on printed documents.

Right now Words strips leading zeros. For numbers longer than six digits it recurses on the millions part and on the last six digits separately. In the units place it emits "เอ็ด" only when the stripped number has more than one digit. For 1000001 the lower group "000001" becomes "1" once its zeros are trimmed. Length is then one, so it falls through to digits[1] and we get "หนึ่ง", even though the full number has higher digits. 11000011 already works because its lower group "000011" still has two digits after trimming.

The lower group needs to know it follows a millions part. I'll add an optional parameter, defaulting to false, that only the recursive call on the trailing six digits passes as true. The units condition then accepts "เอ็ด" either when the group has more than one digit or when this parameter is set. I'm not checking the untrimmed length because the top-level call can receive input with leading zeros, and those zeros should not count as higher digits. A test case of "1000001" → "หนึ่งล้านเอ็ดบาทถ้วน" pins this down. The existing "11000011" and "121" cases should keep passing.